After logging in, the app should land on the main company screen, FrmPrincipal, and not on Abertura. Opening a module from that screen should not end the application. Users need to reach the main menu and get back to it while they work.

Right now FrmLogin calls Abertura.Show() in three places and then closes itself: the Button1 handler, the password check, and the e-mailed-code check on ResultadoValidacao success. Program then runs a fresh FrmPrincipal instance after the login dialog's Using block. So the user sees Abertura and also a separate FrmPrincipal object, which is two disconnected windows. I want every login path to show FrmPrincipal instead.

I'll use the default form instance in all three places. Program.Application.Run needs to use that same default FrmPrincipal, not New FrmPrincipal(). Otherwise the form the login shows and the form the message loop owns are different objects. Because that form now drives the app's lifetime, FrmPrincipal's module buttons (AxSocial, AxDCTFWeb, AxPERDComp, AxPagamentos) should Hide() rather than Close(). Closing would end Application.Run. A test should confirm that each login path opens exactly one main window and that opening a module leaves the process running. Whether those modules can bring FrmPrincipal back, and whether Abertura is still used anywhere, needs a look.